Saving layer defaults with every option ticked fails on an object layer that has labels, for example after the ribbon's font panel has given it a label renderer. It ends in Err_NoDefaultRendererOnObjectLayer. Labels are not part of an object layer's defaults, so the save should simply succeed and store the objects' looks.

When defaults are saved, an object layer with an ObjectRenderer hands the objects' looks to that renderer's SaveDefaultSettings. The label part runs on its own check, though. When LABEL_FLAGS are asked for and a _labelRenderer exists, it assigns _layer.DefaultLabelRenderer no matter what kind of layer it is. On an object layer that assignment is probably what raises Err_NoDefaultRendererOnObjectLayer. With the All flags, any object layer that has picked up a label renderer therefore cannot save. I could clear the label flags from `what` for object layers. Guarding the assignment with `_layer.Type != LayerType.Object` is narrower and keeps the other flags, such as visibility bounds, untouched. I am also extending the comment so the next reader knows object layers have no default label renderer.

The existing J26 test saves with every flag on an object layer but never gives it labels, so it does not hit the bug. I am giving the object layer the squares layer's label renderer before saving. The test then checks that the save with All no longer throws, and that loading without brushes still keeps the changed fill.